Some of the service classes have redundant casts and conversions left over in their API calls. One example is calling GetAsync through a cast of `this` to BaseAPIService. Another is calling ToString on a token result before parsing it. This makes the code noisy and harder to read. Clean these up without changing behaviour.

In the profile call, the service casts itself to BaseAPIService before calling GetAsync<ServiceResult<User>>. The dashboard-count service in another file does the same. Since these services probably derive from BaseAPIService, the cast adds nothing, and a plain GetAsync call resolves to the same method. I still need to check that no derived class hides GetAsync with a `new` member. If one did, dropping the cast would change which method runs. In the failed-token branch, tokenServiceResult is passed through ToString before JObject.Parse. That is redundant only if tokenServiceResult is already a string, so I should confirm its declared type before relying on it.

I'm making the edits in place rather than introducing a helper, because the goal is less noise, not new structure. The same pattern probably appears in other services and needs a sweep. Nothing observable should change. The existing tests should still pass: a successful profile fetch still sets Settings.User, and a failed token response still yields error_description as ErrorMessage.